Scene bosses in Muse Dash 1 levels draw at their skeleton's default size. They do not appear at the size the game gives that boss, so some look too big or too small next to the player and the scenery. Each boss should render at its proper scale.

Right now BuildForScene takes the scene's boss name from MuseDash1SceneEnemyInfo.GetBoss, loads the model through DashEnemyVisuals.LoadModel, and stores data.Instantiate() straight into the scene's slot. The instance keeps whatever scale the skeleton data comes with. Characters already go through MuseDash1CharacterDescriptor.GetSkeletonScale(name), which knows the per-skeleton scale. I want bosses to use that same lookup rather than a second table of boss sizes, so both stay in step.

To do that I need the boss name after the model loads. I'll bind it in the pattern chain (GetBoss(...) is string name), then load, instantiate, set model.Scale to a uniform (scale, scale), and store the result. If GetBoss returns null, the chain fails and the slot stays empty, same as today. I should check what GetSkeletonScale returns for an unknown name; probably 1. A test should build a boss for a scene and check its instance Scale against GetSkeletonScale for that boss's name.